When a new employee is saved from the employee details control, the media and contact details saved in the same pass are not tied to that employee, because they are stored with key 0. Any later save from the control also fails to target the new record. New employees should keep their key after the first save, so that media, contact details and later edits belong to them.

Right now the save path for a record that is not yet loaded calls manager.save(ref data) and then goes on to the media section. That section builds a fresh EmployeeMediaData and calls setCalrinixID(employeeKey). The existing comment says that for such a record Tag is null or 0L, so employeeKey is 0. The media rows, and probably the contact rows, are therefore written against key 0 and not against the employee just created. Tag also stays empty, so a second save from the same control would probably take the new-record branch again rather than updating.

The fix is to take the key from data.getID() right after the save and assign it to both employeeKey and Tag. The sections below then see the real key, and later saves see a loaded record. Reading the key back in each section would also work, but storing it once keeps Tag and employeeKey consistent. I still need to check whether getID() returns a valid key when the save fails. The existing comment says a failed save leaves a flag set, so it is probably a sentinel value. A test should save a new employee with media and contact details and assert that they carry the new key. It should then save again and assert that this updates the record instead of creating a duplicate.